The cancel-card handler still uses the old status and enum names, such as StatusType.BackEndState.Update, Angry and Done, RevocationReason.SetAdminPin, CardType.Piv and BackEndOpType.None. The other handlers are moving to a single flat vocabulary, so this file no longer lines up with them and will stop building once the old names go away. The cancel flow should report progress, success and failure the same way the other handlers do. It should record its own operation type instead of "none", and its revocation reasons and card-type checks should use the consolidated names.

The cancel handler today begins with SetupBackEndCmsData(BackEndOpType.None), so the back-end record never says a cancellation is running. Every client update and every CmsProcessException is built with nested states from StatusType.BackEndState: Update for progress, Angry for failures and Done for the final result. PIV branching uses CardType.Piv, and RevokeCard is handed RevocationReason.SetAdminPin, UnblockUserPin or DeleteObjectsFromSmartCard.

The other handlers show where these names are headed. The print handler moves from BackEndState.Update, Angry and Done to INPROGRESS, ERROR and SUCCESS. The repair handler moves from Info, Error and Success to the same three uppercase names. The renew handler swaps BuildError for ERROR and Series9 for PIV. StatusType is becoming one flat enum with INPROGRESS, ERROR and SUCCESS. CardType is probably moving to PIV as well, and RevocationReason probably to short uppercase members. The old nested and mixed-case names probably stop existing, so this file has to follow.

The mapping is mostly mechanical. Every Update becomes INPROGRESS, every Angry becomes ERROR, and the single Done becomes SUCCESS. I keep each stage constant and message constant exactly as it is, because the client keys off those. For the revocation reasons, SetAdminPin maps to ADMINPIN, UnblockUserPin to USERPIN and DeleteObjectsFromSmartCard to DELETEALL. RevokeCard picks between the ERR5038–ERR5043 messages by comparing against ADMINPIN and USERPIN and treats anything else as the delete-all case. DELETEALL therefore has to land in that else branch just as DeleteObjectsFromSmartCard did, and the message choice does not change. I still need to look at the RevocationReason definition to confirm it has only these three members, or that any others behave sensibly in the else path.

The operation type is a real behaviour change, not just a rename. Print uses BackEndOpType.Normal and repair uses IssuanceCard. For cancel I want BackEndOpType.CancelCard, so whatever SetupBackEndCmsData records or branches on can tell a cancellation apart. Normal would also compile here, but it would hide what the handler actually does. I still have to check what SetupBackEndCmsData does with the value, for example retry bookkeeping alongside CmsHub.RetryStateData. If it switches on the type, a new CancelCard path could change behaviour, and that needs a look.

The four CardType.Piv checks all become CardType.PIV. They decide between the card-management-key path, which converts base64 to bytes, and the SO-pin path. They also decide how SmartCardType and FactorySoPin are written back, so they must all stay consistent with one another. The renew handler's change from Series9 to PIV suggests the CardType members themselves are being reshaped. I should confirm that PIV still means the PIV card here and not some broader group.

Tests should check several things. A successful cancel returns a PROCESS_DONE status with StatusType.SUCCESS. Each failure path, including the SoPin database lookup, the device status update and the UpdateSmartCardDeviceOne call, throws with StatusType.ERROR and the same message constant as before. RevokeCard yields ERR5038/5041 for ADMINPIN, ERR5039/5042 for USERPIN and ERR5040/5043 for DELETEALL, depending on whether SubmitRemoteCancel succeeds. Finally, a test should confirm that SetupBackEndCmsData receives CancelCard.